The local variable names across the display-control handlers in this form are misleading and inconsistent. `high` holds a start register, not a high byte. `num4`, `num`, `data2`, `reg2`, `num2`, `numState`, `temp`, `temps` and `tempStr` say nothing about what they hold. The same idea gets a different name in each handler. This makes the serial protocol code hard to follow and easy to misread, for example confusing a register offset with the high byte of a gamma value. Rename these locals so the same idea has the same name everywhere, with no change in what is sent to the port or shown on screen.

Each handler here drives the device over `caller.port` with single-letter commands. It selects a register with "H" plus a byte, writes a value with "J" (or "K" for gamma), then commits with "W". The locals that carry register numbers, values and conversions are named ad hoc. In `buttonCropRead_Click` and `buttonReadCropValues_Click`, `high` is set to 49/33 or 108/100 and used as the loop's starting register. Yet the gamma write handler also splits a number into `high` and `low` bytes. So the same word means two unrelated things in one file. The temperature conversion appears three times, under `num4` twice and `num` once. The gamma read uses `data2` for `caller.gammaData`. The single-register write uses `reg2`/`num2` right after `reg`/`num`.

The cause is nothing more than accumulated naming with no convention. The behaviour is correct as far as this work is concerned. The goal is readability, so I want a small vocabulary and I apply it the same way everywhere. `offset` means a starting register. `highByte`/`lowByte` mean the two halves of a gamma value. `val` means a value that is written. `valLit` means a value parsed from a text box and sent with "J". `tFloat` means the temperature float. `gammaRdData` names the gamma reply buffer. The temperature read handler uses register 20 under the name `index`, which becomes `reg` to match the register parameter used elsewhere. `temps` and `tempStr` become `tmp`, because they are scratch values used only a line or two later.

I keep this strictly to locals. The control names, such as `tempCLbl` and `tempFLbl`, stay as they are, along with `oledTxt`, `gammaTxt` and the `caller` fields. Renaming those probably reaches into designer-generated code and other files. That is a different and riskier job. I also leave the conversion arithmetic and the format strings alone, even though the temperature block is repeated. Pulling it into a helper is tempting, but it would change structure, and I want this pass to be easy to review as a pure rename.

Scoping needs care, because C# forbids a nested local from reusing an enclosing local's name. In the single-register change handler, the outer block already declares `reg` and now `val`. The nested block that re-parses the combo box and text box therefore cannot reuse either name. That is why it gets `regLit` and `valLit`. The bounds check `regLit < oledTxt.Length` and the one-byte `BitConverter.GetBytes` writes keep their meaning. Elsewhere, `tmp` appears in two different methods, one as a decimal and one as a String, so the names do not collide. `valLit` is reused in the OLED and FPGA write loops, each inside its own loop body, which is fine.

Nothing else should need to change, since every renamed name is local to its method. I still need to check the rest of the file for any leftover reference to an old name. A missed one would fail to compile rather than misbehave, so the build itself catches most mistakes. I should also check that no field named `offset`, `val` or `tmp` exists on the form, because a local with the same name would silently shadow it.

For verification, the thing to pin down is that the byte stream on the port is identical. A test should record every `Write` call during the crop read, the crop value read, the brightness write, the single-register write and the gamma write. It should then compare those calls against the current sequence. Register offsets 49/33 and 108/100 need checking, and so does the gamma split. Per the comment, 300 should give high 1 and low 44. The label texts should also be checked: the temperature strings, the crop values and the version text built from the first two hex characters.